Setting the multiple-choice control's Answer to anything other than "1" to "4", including null, stores an empty Answer but leaves the previously ticked button checked. The screen then shows a selection that the Answer doesn't have. An invalid or null value should clear every choice.

Today the setter switches on the incoming value and checks _CB_MUTIPLE1 through _CB_MUTIPLE4 for "1" to "4". Its default branch only sets rtnValue to string.Empty. The check boxes keep whatever state they had, so after setting "3" and then null, the third box still looks ticked while Answer reads "". That comment in the default branch even documents the mismatch. I'll make the default branch clear all four boxes explicitly before storing the empty string. It stays inside the IsSetting guard like the other branches, so any change handlers should probably treat this as a programmatic update. That assumption still needs a look.

Other callers or tests may rely on the old "leave unchanged" behaviour, so the existing test that sets "7" and expects the third box still checked has to flip. It should set null and assert the third box is unchecked and Answer is "" with no reports raised. Unknown strings like "7" now take the same clearing path.